Code under DG.Utils that calls Math.Floor, Math.Ceiling, Math.Min, Math.Pow, Math.Round and Math.Abs needs to build correctly when compiled with the rest of the project and the new test suite. These helpers must keep their exact results, because the new tests depend on them.

The hex conversion loop takes the low four bits of each AR[x], then AR[x] / 16, maps each through Math.Floor or Math.Ceiling, and indexes into "0123456789ABCDEF". Inside namespace DG.Utils, the compiler looks up an unqualified Math in DG.Utils and DG before it checks using directives. So if another Math namespace or type is reachable from there, which is probably the case elsewhere in the project, Math no longer binds to System.Math and these calls break. The Obsolete encoder's Floor, LShift, RShift and array resizing, and the where-clause builder's Math.Abs, have the same problem.

I'll write System.Math at each call site. A file-level alias would need adding in every file, and renaming the clashing symbol reaches too far. If a System ever appears under DG, I'd need global::. Behaviour stays the same. Both operands are already whole numbers, so Floor and Ceiling leave the value unchanged. Tests should pin the hex output for known bytes and check that the encoder output stays the same.